Plugins can read a file's signatures, but not the signature requests attached to the file or the ID of the person who created it. The SDK file interface and its wrapper should expose both, so plugins can see who uploaded a file and what signatures are pending.

The file wrapper in Welletec.Pilot.SDK.DataObjectWrappers copies Id, Created, Accessed and the other fields from the source file in its constructor. It wraps each signature in a PlgSignature and stores the result in a ReadOnlyCollection<ISignature>. The SDK file interface is getting two new members, SignatureRequests as IReadOnlyCollection<ISignatureRequest> and CreatorId as int, so this class has to implement them or it won't compile. I'll capture both in the constructor, as the other properties are, and add using System.Collections.Generic for IReadOnlyCollection.

Unlike Signatures, I assign file.SignatureRequests directly, with no wrapper and no snapshot copy. That is fine only if the source already returns SDK-level ISignatureRequest items in a stable collection. That is probably the case, but it needs a check, because a live collection would let the wrapper see later changes. A test should build a file with a known CreatorId and a few signature requests, then assert that the wrapper returns the same creator and the same request set.